The text screen that tests read hides two things a player would see. It does not show how far an image is turned, so a test of the title menu's spinning cross has to reach into the transform. It also omits images placed away from the centre, such as the boss's "ready" warnings that mark where a slash will land. Tests should be able to read an image's turn and a warning's position straight from the screen.

Right now Screen lists each text and each image with a texture on an active object, and adds the image's animator triggers. Its "where:" line only covers active objects that have a Collider2D. A warning marker is a plain image with no collider, so its angle and distance from the centre never appear. Rotation is not printed at all. That is why the cross test reads cross.rotation.z directly, and why the boss test cannot check that the ready marker sits where its trigger then strikes.

For rotation I'll append the angle after the image line, but only when it rounds to something other than zero, so existing screens stay unchanged for still images. A raw z can run past 360 or go negative after several turns. I'll normalise it into the range -180 to 180 with a small Turn helper before formatting it as a whole number of degrees. For position, an image whose transform sits off the origin counts as a marker, and the Where filter accepts it alongside collider objects. Panels at the centre, like the title art, are left out so the where line stays quiet.

Other parts have to change with this. The cross needs to become a panel so it has a texture and shows up. Each ready marker needs to be a textured panel offset on its slash pivot, so its reported angle and distance match its trigger's. Tests should pin "cross: [cross] 100°" and "-100°" after holding A and then D. They should also check that the ready marker's angle and distance reappear on the trigger once the marker goes away.